The label-links repository (ProjectTaskLabelLinksRepository) does not build. Each of its Dapper calls passes the command type as a named argument called `type`. The Execute, Query and ExecuteScalar extension methods name that parameter `commandType`, so the compiler rejects these calls. This happens in the delete methods, GetByEntity, both insert paths and GetEntityIdsByLabels. Until it compiles, nothing that depends on this project can be built or tested. The calls should compile and keep running their SQL as plain text commands, with no change to what the repository reads, writes or returns.

Every database call in this repository passes `type: CommandType.Text`. That covers the three Delete variants, GetByEntity, the two places that set `item.Id` from ExecuteScalar<long> on InsertQuery, and GetEntityIdsByLabels, which maps into `(long, long[])` tuples. Dapper's extension methods declare the parameter as `CommandType? commandType`, so there is no `type` parameter to bind to, and the named argument is a compile error. Some of the other new Dapper code, such as FlexibleFieldValueRepository, already passes `commandType: CommandType.Text`, so that spelling is the one to follow here.

I could drop the argument entirely. CommandType.Text is what Dapper uses for a plain SQL string when none is given, and ClientsRepository and EmailAttachmentRepository already call Dapper without it. Still, keeping the explicit argument and correcting its name is the smallest edit. It states the intent plainly and matches FlexibleFieldValueRepository. I leave the positional arguments alone, both `fullQuery` and the parameter object `o` in the insert calls, so overload resolution stays as it was. The named argument simply binds to the right slot.

I also need to watch the generic Query<T> calls in particular. The non-generic Query has an overload whose first parameter is a `Type` named `type`. A mistaken `type:` argument there could in principle resolve to a different overload instead of failing. I want every call to bind to the generic overload with commandType, so I will check each call site rather than rely on a search-and-replace. The rest of the methods stay untouched: the SQL text, the where-clause building, the write-back of the generated Id onto the passed item, and the null-array handling after ARRAY_AGG. Other repositories may carry the same wrong argument name, and those still need a look across the project.

A test should first of all confirm that the project builds. Beyond that, an integration test against the database should check three things. Inserting a link with Id 0 should set a non-zero Id on the item. GetByEntity should return the link just inserted. GetEntityIdsByLabels should group entity ids by label and give an empty list where the aggregated array comes back null.